The tokenizer's number and word branches build their token strings in a misleading way: they look as if they seed the buffer with the first character, but they don't. Tokens should come out exactly as today, with clear, honest construction code.

In the number branch and the word branch, the tokenizer creates a StringBuilder by passing (int)line[index]. That picks the int overload, which sets the initial capacity to the character's code. It does not append the character. The output is still right only because the following while loop starts at the same index and appends line[index++], first character included. The call reads as if the first character is appended twice, or as if it matters. In reality it just allocates an arbitrary capacity tied to the character value.

I'll use the parameterless constructor in both places, since the token is short and its length isn't known up front. Trying to keep the "seed" intent by passing the char as a string would append it twice, so I won't. Returned tokens stay identical. A test should pin that "-1.5E-3" and a word like "abc12" each come back whole, with no duplicated leading character.